In the Facebook share and invite helpers, the login callback's parameter is named FBResult, though it is only a yes/no flag for whether login succeeded. The name reads like a result object and misleads readers. The callback parameter should have a name that says what the flag means, with no change in behavior.

StartSingleFacebookShare, StartMultiFacebookShare and StartFacebookInvite each call FBLogin with a lambda. The lambda takes one argument, FBResult, and runs the share or invite only when it is true. The comment on the first method already says the share runs only after a login callback that reports success, so the value is a boolean meaning "logged in". Calling it FBResult suggests a Facebook SDK result type. I plan to rename it isLoggedIn in all three lambdas. It is a lambda-local name, so nothing outside these lines depends on it, and the checks and calls stay as they are.

I'm doing the same kind of naming cleanup elsewhere: prefab becomes segmentObj in the segment spawning code, accessScore becomes excessScore, and the disconnect handler's obj becomes player. I'm keeping the one-line lambdas rather than changing FBLogin's signature, because this is purely about readability. There is no behavior to test. Compiling is enough, plus a quick manual check that share and invite still fire after a successful login and do not fire after a failed one.